The job-merge importer cannot currently be used as a scheduled task. It does not fit the merge service, result type and task class that the rest of the job-merge code now uses. Its import path also tries to delete existing static and tracking data, and it saves everything in one final step. A saved import task definition should load and run like the export task does. Each user and job record in a merge file should be stored as it is read. A job that is already stored should be skipped by default rather than cancelling the run. Existing data should never be deleted.

Right now `PerformImport` branches on the source type. For `PA64SimpleCsv` it uses a separate reader. Otherwise it runs `CreateUpdateMergeServiceFromFiles` and, only on success, calls `_mergeService.SaveChanges()`. A failed save is turned into `VarcharMismatch` or `Failure` by matching text in the save message. Inside the file pass the importer builds a fresh `JobMergeImportService` and rebuilds its controller from the version line. It also pushes merge codes and static-import settings into the service and deletes static data before and after the import and tracking data before it. Users, copiers, printers, custom fields and jobs are all created through factory and save methods on the service. `ImportFileResult` is treated as a bare enum. The constructor ignores the service it is given, and the task reports itself as `ImportJobMerge`.

None of this matches the surrounding code. The task factory now deserializes `PATaskClass.JobMergeImport` into a `JobMergeImporter`, so the importer has to report that class. The service's own comment says no copier or printer service is in the build. Its summary now speaks only of company and user references. So the importer's copier, printer and custom-field paths, and the controller factory, probably have nothing to call. The delete passes are the riskiest part: a merge import should add data, not wipe what is already there.

I am rebuilding the importer around a smaller contract. The injected service is kept. If there is none, a new one is created, and its id cache is reset at the start of each run. User and job rows are parsed here, by column position, to match what the exporter writes. They are handed to the service's import calls, which store each record immediately. That makes the final `SaveChanges` and its message sniffing redundant, so the PA64 CSV branch goes too. I could have kept the per-type factory methods on the service, but they are exactly what no longer exists. Parsing in the importer also keeps the column layout next to the code that consumes it. Version and merge-code lines are now only logged. `ImportFileResult` becomes an object carrying `State`, `Message`, `FilesProcessed` and `Errors`. The exception handler returns a Failed result carrying the error text, and finding no files returns Failed with "No merge files found." The default duplicate option becomes `Ignore`. `GetValidSourceTypes` lists the enum values except `CustomService`.

Parsing brings its own edge cases. A job row is read up to column 24. `AccountedBy` may be empty and then becomes null. Dates are parsed round-trip. `CompanyId` uses `ImportAsCompany` when it is positive and falls back to the file's company otherwise. A user is active only when the column is exactly "1". A bad number or enum value throws, and the catch in `PerformImport` turns that into a Failed result. A job the service declines, such as an ignored duplicate, is logged and yields null. A failed user increments `Errors` but the row pass continues. `Cleanup` now disposes the reader and drops the service reference rather than disposing the service.

Other pieces still need a look. Job custom values are attached from `_jobCustomValues` by job id, so that map must be filled before job rows are read; I need to check where that happens. The older comment saying the skip-static text is passed to `SetupStaticImport` will be stale. The intermediate readers opened for each pass are still not disposed. Other callers of `ImportFileResult` must move from enum comparisons to `State`.

Tests should cover several things. A task definition with `JobMergeImport` should round-trip through the factory. An empty file list should give Failed with the no-files message. A successful run should report `FilesProcessed` equal to the file count. A job row should parse with an empty `AccountedBy` and round-trip dates. `ImportAsCompany` should override or fall back as expected. A duplicate job under `Ignore` should come back as null without failing the run.